The focused-mode service no longer fits the shared product contracts it depends on. The product-mode force-activation API now returns the deactivation time through an out parameter rather than a ref one. The forced-mode values have also been renamed to drop their redundant "Mode" suffix, as Gaming and DoNotDisturb. The service has to build against these contracts again. It must behave exactly as before: report manual activation with its deactivation time, and read and persist per-mode durations for the gaming and do-not-disturb modes.

Today IsFocusedModeActivatedManually seeds deactivationTime with DateTime.FromFileTime(0) and passes it by ref to _productModeForceActivation.IsModeForceActivated. The comment there says the seeding exists only because a ref argument must be initialised first. The duration getter and setter switch on ForcedProductMode.GamingMode and ForcedProductMode.DoNotDisturbMode. They map those to TurnOnGameModeInterval and TurnOnDnDModeInterval in _userPersistenceStorage and throw UnexpectedValueException for anything else. Once the interface takes an out parameter and the enum members are renamed, none of this compiles. The same clean-up of names is probably happening elsewhere too, since the compromised-accounts view models are moving to shorter FeatureId and AgreementType names.

The fix is mechanical: pass deactivationTime with out and use Gaming and DoNotDisturb in both switches. I'm keeping the FromFileTime(0) assignment. The callee now assigns the out variable itself, so when the result isn't Ok we hand back whatever it writes. An explicit default doesn't change our own out contract, since the callee overwrites it. I'll trim the comment so it no longer talks about the ref requirement.

The branching stays exactly as it is. The uint cast fallback to 60 for negative stored values and the throw on unknown modes don't change. Tests should pin down three things. Both renamed modes must read from and write to the correct storage field. An Ok result must return true and hand back the callee's time. A non-Ok result must return false.